The storage class that restores deleted shortcuts and folders, migrates the old shortcut table and loads the folder tree is hard to follow because many local variables have misleading or meaningless names. A shortcut ID is called a "search tag", a list of folder IDs is called "paths", a found-row flag is called "isFirst", and there are names like "tmpStr1" and "trueOrFalse". I'd like these locals renamed to say what they hold, so the restore and load logic can be reviewed and changed more safely. Behaviour must stay exactly the same.

The restore routine for deleted shortcuts reads a comma-separated value from `collection`, keyed by `currentSearchIndex` plus "_SearchConfig". It splits the value and, for each part, looks up the saved row by SID, deletes it, and removes the key only after every part succeeds. The key is held in `enum_searchIndex`, which sounds like an enum value, and each part is `tmpSearchTag`, although the query compares it against SID. These are shortcut IDs, so I rename them `collectionKey` and `shortcutId`.

The folder restore follows the same pattern with "_QFolder". It sorts the parts into `arrPaths` and iterates `tmpSearchTag`, which it binds to `@folderPath` against FID. So the list holds folder IDs, not paths, and I call it `folderIds` with the loop variable `folderId`. `tmpParentFolder` is the wrong name too. The object is built from the row being restored, and its own parent is found afterwards through `AccessQFolderNodeList`. Calling it a parent sits badly next to `tmpParentFolderNode` and `qBoxFolder`, so it becomes `restoredFolder`. I leave the `@folderPath` parameter name alone. It is only a SQL placeholder, and this pass covers C# locals, not query text.

In the migration routine, `isFirst` is set when a row's Type equals QBOX ignoring case, and it decides whether the migration runs. `qboxRowFound` says exactly that. In the load routine, `arrFolderIDs` collects `sqlReader[0]` from shortcut rows whose folder path is not in `parentPaths`, and those SIDs are then deleted. They are orphaned shortcut IDs, not folder IDs, so the name becomes `orphanShortcutIds`. `trueOrFalse` is parsed from column 5 and passed in the slot the `Shortcut` constructor uses for priority. By analogy with the folder code I name it `isHighPriority`, but I still need to check the constructor's parameter name before relying on that. `tmpStr2` is the path with its last segment cut off, so `parentPath`. `tmpStr1` is the child path relative to `strParentPath`, so `relativePath`.

I keep this to renames only. I could also tidy the repeated delimiter arrays, switch the `ArrayList`s to generic lists, or parameterize the concatenated DELETE statements. Each of those changes types or query construction, and that would turn a no-risk readability change into one that needs behavioural review. Those changes belong in separate work. Loop order, the sort, the quote escaping, the cast to long in the orphan loop and the point at which the collection key is removed all stay exactly as they are.

The main risk is name collisions. `isHighPriority` already exists as a local in the folder restore method. In the shortcut loader it sits in a different method, but I have to confirm that nothing else in that loop's scope already uses it. `parentPath` must not shadow anything in `LoadFolderTree`, where `strParentPath` and the `parentPaths` field live nearby. `folderId` must not clash with `folderPath`, which is already declared inside the restore loop. The compiler will catch real clashes, and no other code file needs to change, because all of these are method locals.

A test here should show that behaviour did not change. Restoring shortcuts removes the collection key only when every ID succeeds, and leaves it in place after a failure. Folder restore processes IDs in sorted order and attaches each folder whose parent node exists under that node. Migration runs only when some row's Type is exactly QBOX, ignoring case. Loading deletes shortcuts whose folder path is missing from the loaded paths. Any existing tests over these paths should pass without edits.